When a board is saved as IDF, a non-plated hole whose shape is a single 360-degree arc is dropped without notice, because only segments typed as a circle count. Holes read back from the model come out this way. Such holes should be written and read back as the same circle.

In clsUDTIDF, the hole writer keeps a hole only when its first extrusion has exactly one segment, that segment's segType is enumsegType.Circle, and the hole is not filtered out. Otherwise it skips the hole without notice, as the comment there says. A hole that comes back from the model as one arc with IncludeAngle 360 is the same geometry, but it fails that test and disappears from the saved board. I'll make the check ask the segment whether it is a circle, through IsCircle, rather than compare the type tag. That puts the rule in one place, so other writers can probably use it too. I still need to check that IsCircle treats a 360-degree arc as a circle and that Diameter gives the right value for such an arc.

For the test, I extend the round-trip theory SavedBoardReadsBackToTheSameModel. After opening board.emp, I take its one non-plated hole's single segment and turn it into an Arc with IncludeAngle 360. Then I save, re-read and compare with the Describe output taken before the change. The expected model still has a circle, so the test pins down that the arc is written and read back as the circle it was. It covers both versions and both unit choices.